The Excel risk import and several other call sites across the solution still carry explicit casts that look redundant, such as casting the imported table or the result of a generic Get. They add noise and hide real type mismatches. Clean them up without changing behaviour.

In the Excel import handler, the result of frm.ImportedTable() is cast to Object[,] before it is passed to DravonixImportExcel. The Risikoinventar fetched through Program.CurrentDocument.Get<Risikoinventar>(...) is also cast back to Risikoinventar. The generic call already returns that type, so that cast does nothing. The first cast only does nothing if ImportedTable() is declared to return a two-dimensional object array, or if the DravonixImportExcel constructor accepts what it returns. I still need to check that signature, because if it returns plain object, dropping the cast will not compile.

I want to remove the casts rather than wrap them in helpers, because the compiler should check these types. The same clean-up applies to the KreditSpiegel ObjectImport call, the FormKredit assignment, the Matrix clone and the Jahresabschluss planung assignment. Each of those needs the declared type checked in the same way. A build should confirm the change. An import test should show the same rows reaching ToRisiko, and that the old risks stay in place when a row fails to convert.